The history-cache cleanup in the ComponentDAL data-access layer breaks on empty or sparse data. When the history cache is empty, the cleanup script tries to drop a temp table that was never created, and the whole script fails. When a MAX(EndTime) or MAX(TimeID) lookup finds no rows at or below the limit, the query returns NULL, and reading it as a long throws. Cleanup should run quietly in both cases. A missing temp table should be tolerated, and an absent maximum should leave the sentinel value of -1 in place, so that an empty or newly started installation does not abort maintenance.

The cleanup builds a list of script queries. The last one drops TimeIDTableTEMP unconditionally, yet that table is only created when the history cache has something in it. An empty cache therefore ends the script with a failing DROP, and the code's own comment already says so. The same method also runs MAX queries: MAX(EndTime) on the "ISN" 15-minute path, and MAX(TimeID) for the extended interval. Each reader is guarded only by dr.Read(). Aggregates always return a row, so Read() succeeds even when no rows qualify, and GetInt64(0) then throws on the NULL. The comments also note this, saying -1 "only survives when no qualifying table is reached."

The fix is DROP TABLE IF EXISTS, plus a check on !dr.IsDBNull(0) alongside Read(). I prefer this to creating the temp table unconditionally or wrapping the calls in try/catch. The variables already start at -1 and the downstream code already treats -1 as "nothing found", so skipping the assignment keeps that meaning without hiding other errors. One behavioral detail matters. endTimeWithMaxTimeIdLong is only set while it is still -1. A table that yields NULL used to throw; now it leaves -1, so the next table enumerated while "ISN" exists can fix the end time. I'll update the comment to say the end time comes from the first table that actually yields one. I still need to confirm that the database accepts IF EXISTS in DROP TABLE.

Two other DAL files use the same pattern: one has the same unconditional temp-table DROP, and both have MAX readers with only a Read() guard. I'll change them the same way and reword their comments. Tests should cover three cases: cleanup with an empty history cache completes; a MAX over no qualifying rows leaves -1 and does not throw; and a first table yielding NULL lets a later table supply the end time.